The rating range facet code in the product indexers has a misspelled local, `rangeWith`, where "width" is meant, and it casts via a needless `@from` verbatim identifier. This makes the bucket calculation harder to read. It should be tidied without changing how the ranges are computed.

The rating indexer divides `highestRating` by `_numberOfRanges` to get the width of each bucket. It then builds ranges starting at zero, casting the double bounds to decimal. The variable holding that width is called `rangeWith`, which reads like a typo, and the cast uses `@from` even though `from` is just an ordinary local here. The escape is harmless but unclear, and it differs from the `from` used on the very next line. I'm renaming the variable to `rangeWidth` and writing `from` plainly. Behaviour stays identical, including the floating-point drift the comment warns about and the nullable `.Value` access.

The price indexer has the same `rangeWith` name, so I'm renaming it there too for consistency. While I'm in that file, I'm dropping the redundant `(decimal?)` cast on `_numberOfRanges`. In the data type indexer, the local called `product` really holds a data type, so I'm renaming it as well. No new test is needed. The existing facet-range expectations should still pass unchanged.